`RunInTransactionAsync` on the one-app book service is only checked for two things today: that it runs the callback, and that it turns an exception into a `UserFriendlyException` with code 50520008. Nothing shows that the work is actually transactional. A failing action should leave the data exactly as it was. That covers inserts, updates, hard deletes and soft deletes. Writes made by a successful action should persist. Callers depend on this all-or-nothing behaviour.

The current test sets a flag inside `RunInTransactionAsync` and asserts it became true. It then throws `InvalidOperationException("boom")` and checks the error code "50520008" and the message. Neither path writes anything, so a transaction that never rolls back, or one whose calls bypass the ambient transaction, would still pass. I want the success path to create a book ("Kept") through `CreateManyItemAsync` inside the transaction and then confirm it survives. After that I snapshot the list as sorted (Name, Price) pairs. The failing action then makes every kind of write before throwing: it creates "Lost", deletes "F" and "Kept" through `DeleteManyAsync`, and zeroes the price of "A" and "E" via `UpdateManyOutputAsync`.

Per the test's comment, the delete is meant to hit both paths: "F", which has a price, is deleted for good, and "Kept", which is free, is deleted softly. That matches what the seeded data earlier in the test probably sets up, but I need to check the delete logic to be sure. Before throwing, I assert that the zero-priced names inside the transaction are A, A, E and Lost. This proves the writes really happened and are visible within the transaction, so the rollback check afterwards is not vacuous. After the exception I keep the code and message checks, then assert the list equals the snapshot and that "Kept" is in it. If rollback fails, the fix probably belongs in other files, such as how the service opens the transaction or how the delete and update paths join it.